In the cable sales quote Excel export, the numeric columns A, H, I and J are supposed to each carry their own number format. Column A is a plain integer, H has three decimals, I has six and J has four. In the exported workbook they all end up with the same format. Each column should show its own precision so that quantities and prices read correctly. Both export routines are affected and need the fix.

Right now a single `npoiColumnStyle` object is created and used for column A. After that, the code only sets its `DataFormat` property again before adding it under keys "H", "I" and "J" in `sheetData.ColumnStyle`. That dictionary stores a reference, not a copy. So all four entries point to one object, and the last assignment, the four-decimal "0.0000;-0.0000;;@", is probably what every one of those columns ends up using when the sheet is written. The same block appears twice, in two export methods, and both have the bug.

The fix is to create a fresh `NpoiColumnStyle` before setting each column's format, so every column owns its own instance. I could write a copy or clone helper, but nothing suggests the class has one, and a plain new instance keeps the existing style of the code. I should still check whether the A style carries other properties that H, I and J were silently sharing, since fresh instances would drop them. A test should export a sheet with both methods and confirm that A, H, I and J each keep their own format strings, as distinct objects in `ColumnStyle`.